The scene builder leaves the entity highlight panel without its icon row prefab. The data overlay labels that panel shows for buildings, such as a mill's worker count, therefore have nothing to lay their icons out in. The panel needs its row wired up so overlay labels render.

The builder fills prefab fields from a name-to-type table. For each entry, AddByName resolves the type from the game assembly alone, and when nothing is found it logs a warning and leaves the object without the component. EntityHighlightPanel.iconRowPrefab has no entry, so it stays empty. The row it needs is a plain UnityEngine.UI.HorizontalLayoutGroup rather than a game class. Adding that name to the table by itself would fail, because game.GetType cannot find an engine type.

Adding a special case for that one prefab would be narrower, but I'd rather extend the lookup to fall back to the assembly holding Component when the game assembly has no match. Game classes still win. An unknown name still hits the same warning. I should check that UI types actually live in the assembly that typeof(Component).Assembly returns. If they live in a separate UI assembly, the fallback will miss them. The data overlay test should pin this down: labels show, carry the worker count, and GameStart.errors stays empty.